In the revive button script, the field that holds the Button is named as if it were a click tween, and the loop variable over the text labels is capitalized like a type or public member. Misleading names like these make the script harder to read. The names should match what they hold and the project's conventions, with behaviour left unchanged.

In ReviveButton.Start, the component fetched with GetComponent<Button>() goes into a private field called m_ButtonClickTween. Nothing about it is a tween, so the name suggests tweening behaviour that does not exist. I'll rename it to m_Button. The foreach over TextLabels declares TextLabel, which looks like a type or public field. The local should be camelCase, textLabel. This is part of a wider naming cleanup across the scripts, alongside similar renames of vague locals and fields elsewhere.

The field is private, so the rename should stay inside this class. I'll still check that nothing reaches it by name through reflection or a serialized reference. The behaviour has to remain identical. RemoveAllListeners still clears any listeners added from script, but not those set in the Inspector. Then the click sound and GameManagerGUI.Instance.RevivePlayer(PointsToReduce) are added in that order. Null labels are still skipped, and every other label shows PointsToReduce. A test could check that one click triggers both the sound and the revive with the right cost, and that every non-null label displays that cost.